The retained-earnings debit and credit totals both add the full taxable income, so every positive income also lands on the debit side. The reconciliation then misstates the retained-earnings change. Taxable income belongs on the credit side, and only a taxable loss belongs on the debit side.

Right now dblRetainChangeDebit starts from dblTaxableIncome, and dblRetainChangeCdt also starts from dblTaxableIncome. The comment above the credit line even says income sits on both sides. So a profit is counted as both a debit and a credit, which distorts any comparison or net figure built from these two totals. The fix I want is to build the debit from a debit-only taxable figure, dblTaxableIncomeDebit, and leave the credit line alone. I still need to confirm that dblTaxableIncomeDebit is set earlier in this method and holds the loss amount with the right sign. If it isn't, I have to compute it before this point. The other debit terms and the loop-ordering note about the cash-distribution totals do not change.

I also rewrite the comment so it describes the new split. The credit side also still needs checking: for a loss, dblTaxableIncome probably goes negative and stays in the credit total. A test should cover a profit, a loss and zero income, and check both totals.